If the user clicks a button on a port's tab, such as Port 2's Clear, and then disconnects the card, the rebuild of the CAN port tabs is not reliable. The focused control sits on a page that gets removed. Disconnecting should always succeed and leave the menu consistent, whatever control had focus before.

After frmConnect.ShowDialog() returns, the form calls tabCtl_CANPort.TabPages.Clear() and then, if SelectedCardOpen, rebuilds the port pages. Nothing moves focus first. If a control on one of those pages is focused, for example btnRecvMsg_P2_Clear after a click, WinForms has to deal with the active control being removed from under it. That probably leaves focus stranded on a disposed control, or causes an error. The simplest fix is to call tabCtl_CANPort.Focus() just before clearing. The tab control itself survives the clear, so focus rests on something that still exists. Patching each button's handler, or clearing ActiveControl by hand, would be scattered and easy to miss for new controls.

I still need to confirm that the disconnect path reaches this rebuild code. I expect it does. The test should cover this: in the existing disconnect scenario, click Port 2's Clear and explicitly Select() it so it really is the focused control. Then perform tspDisconnect and assert that SelectedCardOpen is false and tspConnect is enabled.